When the guide reads back the echo-judgement parameters, the confirm time and the following speed are filled in, but the minimum-resolution box stays unrefreshed. That is the value CMD134 writes. The box should show the device's current value after a read, like its neighbours.

In the receive handler, the guide decodes floats from serialconnect.currentReciveBuffer with BT.Hart_ByteArrayToFloat. It reads offset 20 into textBox_confirmtime_value_guide and offset 28 into textBox_following_value_guide, and resets each box's BackColor to SystemColors.Window. The 4-byte float between them, at offset 24, is never read. As far as I can tell, that is the resolution field, in the same position CMD134 writes, so textBox_minresolution_value_guide keeps stale text and probably its edited highlight.

I'll follow the existing pattern exactly. I'll decode offset 24, format it with Form1.floatDisplayLength, and reset the background, placed between the two neighbours so the offsets read in order. The offset should still be checked against the CMD134 request builder. A test should feed a response buffer with distinct floats at 20, 24 and 28 and check that each box shows its own value with a Window background. In the other file, two background resets move from the simulation box to the forced-current boxes.